The animation tests carry their own private helper for creating a named child GameObject with a component, which duplicates a helper that GameScene already has but keeps private. The enemy prefab in these tests should be built with the shared scene helper, so test fixtures are created one way and the duplicate goes away.

Right now AnimationTests.Child<T> makes a plain GameObject, parents it under a GameObject argument, and adds the component. GameScene.Add<T> does nearly the same thing, but it takes a Transform parent (null by default) and creates the object with a RectTransform. Because Add is private static, the test could not call it, which is probably why the copy exists. I'm making Add public rather than moving either helper somewhere new: it is the smallest change, and GameScene is already the class the tests build scenes with. Then I delete Child and change its callers to pass prefab.transform and model.transform as the parent.

One behavioural difference needs a check. The AttackParticle, Model and Mesh children will now have a RectTransform instead of a plain Transform. I expect ParticleSystem, Animator and the mesh's Renderer to behave the same under one, but I should confirm this before relying on it. The prefab root itself still comes from the test's own setup. Nothing else in this file should need to change. The existing enemy animation tests should keep passing unchanged. If they do, that shows the children built by the shared helper still give ActorBehaviour a working particle, model and material.